The peak-scanning loop in the audio engine's component code still uses awkward names like totallyReaded and readed. It also casts values that are already floats back to float before storing them in Peaks. Nothing is broken, but the code reads poorly and the redundant casts suggest a type mismatch that does not exist. This is part of a wider tidy-up across the audio components and model. I want clear English names and no pointless casts, with the peak values, progress and abort behaviour left exactly as they are.

The loop reads the active region in steps. For each step it fills data in chunks no larger than the one-second buffer. It crops each chunk with Utils.CropAudioData. Then, for each channel i, it walks j from i in strides of info.Channels and updates the min and max in Peaks[i] at dataIndex and dataIndex + 1. It keeps a running total, totallyReaded, compared against activeRegionLength, and a per-chunk count, readed, returned by GetData. When it stores a sample into a peak it writes (float)(data[j]). But data is a float array and Peaks[i] holds floats, so that cast does nothing.

I'm going to rename totallyReaded to totalRead and readed to readCount, and drop the casts. That matches the names I'm using in the neighbouring save loop, which also uses readCount. I'm not restructuring the loop, changing the last-step clamp, or adding to totalRead by the real number read instead of step. Any of those would change behaviour, and this pass is meant to be purely cosmetic. Each rename has to be applied to every use: the while condition, the clamp that trims needToRead on the final step, the increment after each step, the CropAudioData call, and the inner j bound. If any spot is missed, it either won't compile or will refer to a stale variable.

No existing behaviour should change. A test should still pin it down. For a known multichannel signal, including a region whose length is not a multiple of step, the per-channel min and max pairs in Peaks should come out identical before and after the rename. So should the progress values reported along the way, and an abort partway through should still leave Peaks partly filled without reaching End.